The PlayHaven placements the game requests use old names: exitback, missionabort, store_exit_purchase, opengame and reopengame. They should be requested under the descriptive names more_games_opened, mission_aborted, store_exit, game_launch and game_resume. Otherwise the requests will not line up with the placement set that should be in use.

PlayHavenHelper fires onTriggerPlacement with PlacementId.exitback from the more-games path and missionabort from AbortMission. In the store-leave branch taken when purchaseMadeThisEnter is true, it fires store_exit_purchase. PlayHavenManualOpenCalls requests opengame and reopengame by enum name. The renamed enum members are probably defined in PlayHavenConstants, and I need to check that they are updated there. The names go over the wire through ToString() and through the trigger object names, so the enum is the single source. I only swap which members the callers pass. I add no mapping layer, and the guard logic stays the same.

The no-purchase exit already sends store_exit_no_purchase, so only the purchase branch changes. Tests should pin the exact request strings. They should check that more-games and abort each reach only their own trigger, and that launch then resume fires only after a real pause. A store visit should give store_enter plus the right exit depending on whether a purchase happened.